The data index is saved to two different places. When a data file is recorded for a type, the index goes to a caller-supplied folder. When a branch is recorded, it goes to the download folder. Recorded entries can end up where they are not reloaded, so the index should always be saved to the download folder.

Two code paths update `mIndex` and persist it, each under `mLock`. The one that records `mIndex.Files[type.ToString()] = name` writes to `folder + kIndexFile`. The one that records `mIndex.Branches[type.ToString()] = branch` writes to `PDP_PATH + kDownloadFolder + kIndexFile`. Whenever `folder` is not the download folder, the index splits into two diverging copies. Whichever copy is read back misses one kind of entry. I still need to check where the index is loaded from, but it is probably the download path.

I'll add a small private `SaveIndex` helper that always writes to the download-folder path, and call it from both places. That keeps a single file location in one spot. Fixing only the `folder` argument would leave the path duplicated. The helper takes no lock itself, so it relies on both callers already holding `mLock`, which they do. A test should record a file for a type using a `folder` other than the download folder, reload the index from the download path, and confirm that both the file entry and any branch entry are there.